The sprite property that holds the "ship with its flame" image is called FireText. That reads like a text or label, not a texture, and it is inconsistent with Texture next to it. It should be renamed to FireTexture everywhere it is used, including the tests, so the name says what it holds.

Sprite in Frameworkv3 has a Texture property and a second texture that DrawFire draws, the ship with its flame. That second one is exposed as FireText and backed by a field called firetext. The abbreviation is easy to misread as text, and it sits awkwardly beside Texture. I want a plain rename to FireTexture, with the backing field renamed to match. DrawFire then passes firetexture to the private Draw. Behaviour stays the same.

There is no obsolete alias. This is a C# property, so every caller breaks at compile time until it is renamed, and nothing is left unrenamed. The callers I need to change are the assignments in GameObjectLoader for the player and each enemy under each spriteset, the power-bar setup in the test project, and this test's check on the player. The test should still pin that Player.FireTexture is the same object as ShipTexturesB[0]. Enemy4 and Enemy5 are given ShipTextures rather than ShipTexturesB in the first spriteset. I keep those values as they are and only rename the property.